When an SDP media section for audio lists a=control before the a=rtpmap of its dynamic payload type, the audio track gets dropped and AudioEncodingName ends up "Unknown". Attribute order within a media section is not fixed, so audio should be recognised whatever the order.

While parsing the SDP, the a=control line of the audio section is only kept as sAudioControl if AudioEncodingName is already something other than "Unknown". A camera that puts a=control ahead of a=rtpmap:97 MPEG4-GENERIC/16000/1 therefore has its control URL thrown away. The later check sees sAudioControl as null and resets the encoding to "Unknown", even though the rtpmap did name it. My fix is to take the audio control unconditionally while in the audio section. After the whole description is read, I then check both facts together. If there is no control, or the encoding is still "Unknown", the encoding is marked Unknown and sAudioControl is cleared, so we never SETUP an audio track we cannot decode.

Deciding at the end of parsing means the order of the attributes no longer matters. The video branch I leave as it is. The test feeds a media section with control first and rtpmap second, and expects AudioEncodingName to be "mpeg4-generic".